The glass pane code in the Glass class is cluttered with casts that do nothing. Every loop that walks a pane's cells, whether stamping it into the game grid, clearing it, or laying out shards when it breaks, starts its counter with a cast to short on a value that is already short. This noise makes already dense, nested loops harder to read and review. I want these loops tidied so they read plainly, with no change at all to what the grid ends up holding or how the shards are placed.

Several places in Glass use the same nested-loop pattern. The loops start at from_x, from_y and from_z and run up to to_x, to_y and to_z inclusive. One walks a pane's box and stamps its negative code into Game1.gameGrid. Two others walk the same box and set each cell back to 0. The rest step by two across the pane face to place shards, and which face they use depends on Game1.sceneryAdditionalData for the pane: 0 means the x/y face, 1 means z/y, and 2 means z/x. Each loop starts with a short counter set from an expression like (short)(from_x).

That cast does nothing. The from_ bounds are probably declared as short next to the to_ bounds, which are themselves stored back as short after the MathHelper.Clamp calls. Casting a short to short has no effect, and the extra parentheses make it look like a conversion is happening when none is. Across this many nested loops, that makes the code slower to scan and suggests a narrowing issue that isn't there.

The fix is to set each loop counter straight from the from_ value. I'll check that from_x, from_y and from_z really are short wherever these loops appear. If any of them turns out to be an int, dropping the cast will stop the build, because C# won't implicitly narrow int to short. That failure would show up at compile time, not as a quiet change in behaviour. Still, I'd rather confirm the declarations than rely on the compiler to catch it.

Not every cast is redundant. The step expressions such as x = (short)(x + 2) have to keep their casts. Adding a short and an int literal gives an int, so assigning the result back to a short counter needs the explicit narrowing. The loops that use x++, y++ and z++ need nothing, because increment on a short stays short. So the cleanup covers only the initializers. Widening the counters to int, which the code might seem to invite, would remove the step casts too. But it would change the counter types used to index Game1.gameGrid and would touch far more than a readability fix calls for.

On edge cases: the bounds are clamped to the grid before these loops run, for example to_y to 0..49 and to_z to 0..399. The counter values stay exactly the same, so there is no new risk of going out of range or overflowing a short. Loops where from is greater than to still run zero times. The stride-two shard loops still start at the same cell and visit the same cells, so shard count and positions are unchanged. Nothing outside Glass needs to change, because no signatures or stored values move.

Since the behaviour should be identical, the main check is that the project builds with no new warnings. The other check is that a pane in each of the three orientations stamps, clears and shatters the same as before. A test would place a pane, read back the gameGrid cells in its box, and check the code matches the pane's slot. It would then break the pane, check those cells are all 0, and check that the number and positions of the shards match a pane of the same size.